FrmMain probably will not build: its code seems to use names for amplifier command codes, an axis number and a low/mid/high carrier index that are never declared. The program must compile and start again so it can be run and tested.

FrmMain already declares state enums such as CurAutoSetMode. The callers probably use symbolic names like AccessPCU2, LockUp or User_SetParameters, an axis X, and a LOW/MID/HIGH carrier slot, but nothing defines them. I will declare them as private enums next to the existing ones. I could instead rewrite every caller to use CmdA5 members directly. Aliasing is the smaller edit and keeps the call sites readable. Each CmdCode member takes its value from the matching CmdA5 entry, such as ALM_CURR_ALARM_READ, NOP_AMP_SERIAL_READ or PAR_USR_8TH_WRITE, so the numbers cannot drift from the protocol table.

Some points still need a check. CmdCode is backed by Integer, and CmdA5's underlying type and Option Strict may force explicit conversions. The AxisDifinition spelling stays as the callers probably write it. It is Byte-backed, likely because the axis travels in a byte field. CarrierIndex runs from 0 to 2, so it can index three-element arrays. A test should confirm that the program builds and reaches FrmMain. Where practical, it should also confirm that a command sent under an alias carries the matching CmdA5 code.